The keyed collection that holds the module's database items gets its bookkeeping wrong. Removing by a key that isn't in the collection silently deletes the first item. Replacing an item by index leaves the old key pointing at the new object, the replaced item keeps its event handlers, and the new item never reports key changes. Setting HasDirtyItems to false still leaves it true. Lookups by key must stay correct after replace, remove and re-key, a missing key should remove nothing, and the dirty flag should take whatever value is assigned.

Remove(key) looks the key up in mKeys and passes the result to Convert.ToInt32. For a key that isn't there the lookup yields null, Convert.ToInt32(null) is 0, and RemoveAt(0) drops the first item. A caller asking to remove something absent loses unrelated data. I'll guard it with mKeys.Contains(key), so a missing key does nothing. I don't want to throw, because callers probably remove defensively.

The int indexer's setter writes straight into InnerList. That skips CollectionBase's OnSet and OnSetComplete hooks, so mKeys and mDirtyItemKeys never learn about the swap. Routing the write through List fixes this without copying the bookkeeping into the setter. OnSetComplete itself also needs work. Today it unsubscribes ItemKeyUpdated from the new item, which looks like a slip for +=. That means a replacement item whose key later changes is never re-keyed. I'll remove the old item's key from both tables and detach all three of its handlers (KeyUpdated, ItemMarkedForDelete, ItemIsDirty), so a discarded object can no longer poke the collection. Then I'll attach all three to the new item. The rest of OnSetComplete probably records the new item's key; I still need to check that, because the lookup of the replacement by its own key depends on it.

The HasDirtyItems setter assigns true regardless of the value passed in, so nothing can ever clear the flag through it. It should store the value. I'll check the callers that set it, since any caller that passed false and relied on it staying true would change behaviour. That's unlikely to be intended.

The consistency check builds its exception message with mKeys[dbc.Key].ToString(). When the key is missing that throws NullReferenceException and hides the real message. Plain string concatenation handles null, so I'll drop the ToString(). Some related item-level fixes go in alongside. The Key setter must convert the string to the property's actual type, Guid or int, and CheckIsDifferent must compare by value rather than by reference. Without those, re-keying an int-keyed redirect by setting a string key would fail.

A test should build a TabRedirectInfoCol with two items, then replace the one under "k1" with a new item keyed "k3". It checks that "k1" is gone and "k3" returns the replacement. It then changes the replacement's SeqNum and checks that the item is found under the new key, which proves KeyUpdated is wired up. Removing "k9" must leave the count at 2. Assigning a Guid string as the Key of a Site404LogInfo should set its Site404Id.